The secret attack (Attack, Attack, Forward, Attack, Attack) does not exist in the simulation yet, so neither player can perform it and the dummy cannot use it. The observation each fighter exposes always reports that no fighter has the secret attack. It should report whether the fighter actually has it. It should also spot a half-entered command the same way the fighter reads the real command, so the two cannot disagree.

Right now this observation code hard-codes `hasSecretAttack` to false, with a comment saying the simulation has no secret attack. `IsBufferingSecretCommand` builds its own press string by walking the input history from `INPUT_HISTORY_NUM - 2` down to 0. It appends 'A' on an attack press edge and 'F' on a forward press edge, then checks whether the string ends in "AAF" or "AAFA". Once `Fighter` gains the secret attack, it needs exactly this press string to recognise the full "AAFAA" command. So I'm moving the scan into `Fighter.GetCommandPresses` and having this code call it. Keeping a second copy here would let the two drift apart, for example in the order of A and F when both land on one frame, which changes what `EndsWith` sees. With the local `StringBuilder` gone, the `System.Text` import is no longer needed here.

`hasSecretAttack` should come from `self.hasSecretAttack`, which is true when the fighter data defines the action. The history length grows from 16 to 30 frames so that all five presses fit in it. The buffering check reads that same history, so it gets the longer window for free. Tests should pin down three things: the typed command starts the secret attack, the start handler fires once per fighter, and the dummy set to the "SECRET" recovery action performs it.